The message-pumping wait-until-condition helper lives as a private method inside one test class, so other test classes cannot use it. One of them hand-rolls its own DoEvents sleep loop instead. Make the helper shared so all UI tests wait on conditions the same way.

Right now one test class has a private static Until that takes a Func<bool> and a [CallerLineNumber] line. It loops until the condition holds, calling Application.DoEvents and sleeping 20 ms each pass. It asserts against a 15-second deadline, and the failure message names the calling line. Another test class has its own Wait that spins DoEvents with a 10 ms sleep until a fixed end time. The two loops drift apart in behaviour, and only the first gives a useful failure. I'm moving Until as is into the shared helper class that already holds the polling window lookup and Get<T>, and making it public. That file then needs using directives for Xunit and System.Runtime.CompilerServices, and the original class drops its CompilerServices using.

Wait becomes a thin call: Until with a condition that the current time is at or past the end. One edge case matters here. The Wait call sites probably expect a fixed delay, not a check that can fail, and the deadline is fixed at 15 seconds. So any Wait longer than that would now fail the assertion. Callers still need a look to confirm none asks for that much. Callers of the old private Until probably now need to reach it through the helper class, unless they call it by a static import; that also needs checking. Tests should pin down three things: Until returns once the condition flips, the timeout message carries the caller's line number, and short Waits still pump messages.